The level selection panel code has redundant casts left over from older Unity APIs. One is an "as Button" on the instantiated level button, and another is an "as RectTransform" when parenting it. They add noise and, in the parenting case, suggest a type requirement that does not exist. The casts should go, and the panel should behave exactly as it does today.

In LevelPanel the grid of level buttons is built by instantiating this.levelButton and casting the result with "as Button". Instantiate is generic in current Unity, so it already returns a Button when given a Button, and the cast does nothing. The cast also hides the real type flow. The parent call has the same problem. It passes panel.transform "as RectTransform" to SetParent, but SetParent takes a Transform. If panel.transform were ever a plain Transform, the "as" would quietly turn it into null and unparent the button instead of failing. Passing panel.transform directly removes that trap.

The same cleanup is probably happening in other scripts at the same time: Instantiate casts, float and int casts, and Vector3 casts. I'm keeping this one to the two casts and leaving the layout math as it is, including the Ceil over integer division. Nothing else in the file needs to change. For a check, I'd open the level panel and confirm the buttons still appear under the panel with the same scale, anchored positions, sprites and level numbers.